The environment manager indexes its item catalog and sizes its arrays with bare numbers: 7 for the barn, 9 and 13 for the sheds, 31 for the canyon, 26 for the first device part, 14 for the per-item array, 4 and 15/25 for the bonus tables. Nobody can tell which item a number means, and reordering or extending the item list would quietly break placement. I want every such index and size tied to the item and bonus-set enums so the code reads by name and follows the enum. Gameplay should stay exactly as it is.

Today the manager refers to catalog slots by literal positions. The barn is `mItemCatalog[7]` in the reset path, in `FillAmbar`, and in the tile-fill checks on `iLinkLandPatch[0]`. The canyon is `[31]`, the big full shed is `[9]`, the small shed is `[13]`, the straw pack whose height sets the barn bonus is `[3]`, and the scaffold whose satellites can get a second scaffold is `iItemId==11`. The same code already calls `SetOneItems` with `enumItemId.ITEMS_AMBAR`, `ITEMS_SHED_BIG_FULL` and `ITEMS_SHED_BIG`, so the enum and the numbers sit side by side. They agree only by convention.

The sizes have the same weakness. `iItemStartFree` is allocated with 14 entries and cleared by a loop that also counts to 14. `iBonusSet` is `new int[4,10]`. `FillItemCatalog` hardcodes 15 and 25 for the bonus range. The device-part pick adds the owned part count to 26. If the enum gains a member in the middle, every one of these past that member points at the wrong item, and nothing reports it.

My plan is to replace each literal with a cast of the matching enum member. The item slots become `ITEMS_AMBAR`, `CANYON_SCAFFOLD_HIGH`, `ITEMS_SHED_BIG_FULL`, `ITEMS_SHED_BIG`, `ITEMS_STRAW_PACK` and `ITEMS_SCAFFOLD_SHOT`. The device base becomes `EXTRA_MOONSHINE_01`. The bonus range uses `BONUS_2X_JUMP` and `BONUS_LAST`, and the sizes use `enumItemId.ITEMS_LAST` and `enumBonusSet.BONUS_SET_LAST`. I could add a block of named `const int` fields instead. That would only be a second table that can drift from the enum, and the enum is already the identity used for placement. Casting keeps a single source of truth.

While I'm there, I'll rename `iCoinStart` to `iFirstBonus`, because it marks the first bonus and not a coin. I'll also rename the float `iPlace` to `fPlace` to match the file's prefix habit. I'll reword the comments that cite "catalog index 26", "Item 11" and "catalog entry 13" so they name the items. None of this changes logic.

The real risk is that each enum value must equal the literal it replaces, or behaviour shifts silently. I still need to check the enum: `ITEMS_AMBAR` should be 7, `ITEMS_STRAW_PACK` 3, `ITEMS_SHED_BIG_FULL` 9, `ITEMS_SCAFFOLD_SHOT` 11, `ITEMS_SHED_BIG` 13, `BONUS_2X_JUMP` 15, `BONUS_LAST` 25, `EXTRA_MOONSHINE_01` 26, `CANYON_SCAFFOLD_HIGH` 31, and `BONUS_SET_LAST` 4. `ITEMS_LAST` is probably 14, but that also needs confirming. If it is larger, the array and its clearing loop grow together, since both use the same bound, so nothing goes out of range. The device-part lookup also relies on the five parts being contiguous after `EXTRA_MOONSHINE_01`, which I should confirm. The "LAST" members must really be sentinels after the last real entry, not live items.

A test should pin these values. The simplest form asserts each enum member equals its former literal, so a future reorder fails loudly. A behavioural check is also worth having: after a reset, `iItemStartFree` has `ITEMS_LAST` zeroed entries, and `iBonusSet` has the expected dimensions. With a fixed random seed, filling the barn, shed and canyon tiles should produce the same item positions and lane start offsets as before.